When two players that can both crash run into each other, each one loses crash damage twice: once from its own crash handling and again from the other player's. Each should lose half the crash damage exactly once. Crate drops also need covering, so that a high drop rate really yields nothing and a rate of 1 still drops.

In PlayerCollide, when the other object has PlayerStats, the handler takes half the crash damage off that player. It does this whether or not the other player has a PlayerCollide with canCrash on. If it does, that player's own handler already charges itself half, so a player-on-player crash counts twice. I mean to skip the other player in that branch only when it has a PlayerCollide that can crash. A target with PlayerStats but no crash handling, or with canCrash off, still takes its half from this side. Dropping self-damage instead would break the crash into walls and plain targets that the earlier asserts pin. The test reuses the car, which ends the first part at 72. It places a fresh Driver in the car's path, sends the car at it at 40 units a second and runs a tenth of a second. The new driver should show 80 and the car 52, one 20-point half each rather than two.

For ObjectSpawn, dropRate is private, so a test cannot force a miss. Making it public lets the test set a huge rate and expect no Item, then set 1 and check the existing drop at y 1. The roll probably compares against dropRate, so whether that huge rate always misses needs a look.